When a collection-changed notification carries several activatable IOs, only the items up to the first one that matches a known IO are handled. The rest are silently dropped: they are neither compared nor added. Every item in the notification should be processed, with unmatched ones added to the known IOs.

ActivatablesChanged loops over e.NewItems. For each item it scans _activatables for an entry with the same IO name and CAN address. On a match it replaces the entry only if the service is activatable, and in that case it also sets _containsControlIO. Then it executes return. That return leaves the whole handler, not just the inner search. So in a batch, every item after the first matched one is skipped. Anything that follows the foreach in the handler is skipped too and probably needs a look.

I replace the return with a local found flag and a break out of the inner for loop. The item is added only when nothing matched. A non-activatable match still leaves the existing entry untouched and is not added again. I also update the summary comment, which currently describes the early exit. A test should send one notification holding a matching item followed by a new item, and check that the new item lands in _activatables and that the matching one is not duplicated. It should also cover two items with the same IO name but different CAN addresses, which must stay separate entries.